When the server returns fewer solche requests than before, the saved backup still holds the old request and reward IDs in slots the new list does not fill. The backup should reflect only the current server list, with unused slots marked invalid, so stale requests never reappear.

SetSolcheRequestList walks indices up to Game.Defines.SolcheRequestNum, clears each _datas entry, and skips any index past the end of _solcheRequestDatas. Entry i lands in _datas[i], but its backup goes to the slot named by _slotNumber, so the two orders can differ. Backup slots that no entry writes are never touched and keep whatever solcheRequestID and solcheRequestRewardID they held before. Clearing backup slots inside the same loop by index i would be wrong, because a later entry can write to a slot that an earlier pass just cleared, or the reverse. So first I reset every backup slot's two IDs to Game.Defines.InvalidID in a separate loop. Then the existing loop fills only the slots that real entries map to.

The inline comment about untouched slots also needs updating, since they now hold InvalidID. A test should send fewer entries than before, and entries whose _slotNumber differs from i. It should check that slots not written end up with InvalidID for both IDs and that written slots hold the new values.